The card-challenge play-through test covers the syllabic manipulation, phonemic integration and vowel sequence challenges, but not the objects' syllables challenge, where a syllable and an object make a word. That challenge should also be played to its end by the test, so that regressions in it get caught.

Today TheCardChallengesPlayToTheirEnd starts a fresh device, enters main as a parent, and for each of three slugs calls Play.ToTheEnd with the WrongThenRightCards answer plan. The objects' syllables challenge, LIN_VIS_Objects_Syllables_1, is also card-based. Because it is missing from the slug array, nothing exercises it from the first card to the last. I would rather add its slug to the existing loop than write a separate test. It then runs on the same device and parent session and uses the same wrong-then-right answers as the others. I also update the comment so it names the new challenge and the word a syllable and an object make.

The catch is whether the card flow for this challenge really fits WrongThenRightCards. If its cards need a different answer pattern, the shared plan might not fit, and that still needs a look. The test should pin down that the challenge reaches its end after one wrong and one right pick. Since all four slugs now share one fresh device, any progress one challenge leaves behind could also affect the next one.